The calculator gives wrong results in two places. The "seventwentyeight" share, which is subtracted from 0.02 when working out ag12 and then ah12, is a raw sum rather than a share of the base, so the downstream amounts come out too small or zero. Separately, when the employee's working-time share is zero, the AA12 result can show NaN instead of an amount. Both values should come out as proper figures: the share should be a real proportion of AV11, and a zero working-time share should give a capped amount of 0.

In the block that computes ag12, al12duwytzwysz6 is built as a weighted sum divided by its base AS12, guarded by AS12 == 0. The neighbouring seventwentyeight has the same guard on AV11, but it only rounds aluo12 + 3 * D12 + 2 * F12 and never divides by AV11. So it is an absolute amount, while its sibling is a ratio, and both go into 0.02 - seventwentyeight - al12duwytzwysz6. The guard shows that a division by AV11 was intended. Dividing the sum by AV11 inside Round, to 4 places like the sibling, makes the two terms comparable. Because the existing guard already covers AV11 == 0, the new division cannot blow up. ag12 still multiplies by AV11 and clamps at 0, so its structure stays the same.

For aa12, aq11 is 8 or 7 times ab3ab4spełnionywymiarczasupracy, so it is 0 when that share is 0. Then T42 * min(aq11, 8, 1.6) / aq11 becomes 0/0. The leading 1-or-0 factor does not help, because 0 times NaN is still NaN. Rather than rewriting the whole product, I guard only the division: when aq11 == 0 the capped term is 0, and Mathf.Min against Z12 then gives 0 unless Z12 is negative. The existing comment describing the NaN needs to be replaced with one that describes the guarded behaviour.

Tests should pin down three cases. First, seventwentyeight equals the weighted sum divided by AV11, rounded to 4 places, and is 0 when AV11 is 0. Second, ag12 and ah12 follow from the corrected value. Third, AA12 shows a number, not NaN, when the working-time share is 0. Other places that rely on the old raw-sum value probably need a look.